When a room invitation arrives while the host is still setting up a multiplayer room, the host keeps running its ready checks and can broadcast allReady. The host should stop preparing the room, show the invitation inbox, and leave the status at "Waiting for players...", so no race starts behind the player's back.

Today, as the host of a room set up with p1, p2 and p3, the host's ready-check logic probably keeps polling after an invitation from another player comes in. Once it decides everyone is in, it sends allReady, even though the user has been shown an invitation and the room they were building is effectively abandoned. The likely cause is that whatever loop or coroutine drives the host's ready checks is not stopped when the invitation inbox takes over. Where exactly it lives and how it is triggered still needs a look.

Stopping the checks when the invitation is handled seems better than adding a guard inside every allReady send. It keeps the state in one place and also keeps the status label untouched. The test drives "room invite p9", runs 60 frames, and asserts three things: the inbox text appears, allReady never appears, and the status still reads "Waiting for players...". The existing client-side test should still pass.